The Highsoft .NET wrapper initializes several series-option defaults to values that don't match the chart library's actual defaults. For example, the solid gauge legend symbol defaults to RectangleGradient. Defaults should reflect the library's real defaults. The serializer compares against these defaults, so wrong ones distort the emitted configuration.

In the solid gauge series constructor, both LegendSymbol and LegendSymbol_DefaultValue are set to SolidgaugeSeriesLegendSymbol.RectangleGradient. Because the serializer probably writes an option only when it differs from its _DefaultValue, this has two effects. A user who explicitly asks for the plain rectangle symbol gets it written out. A user who leaves the property alone gets nothing written and so falls back to the library's own default. The wrapper's idea of the default then disagrees with what actually renders. I'm switching both to SolidgaugeSeriesLegendSymbol.Rectangle, which keeps the field and its default in sync. The neighbouring defaults (Linecap Round, LineWidth 2) stay as they are.

The same mismatch shows up in other generated classes: pyramid and scatter3d legend symbols, scatter3d FindNearestPointBy, and the variwide enum spellings. Those are being aligned too, so this file is one piece of a wider regeneration. I still need to confirm that Rectangle exists in the SolidgaugeSeriesLegendSymbol enum and that RectangleGradient stays a valid choice. A test should pin down two cases: a default-constructed solid gauge series emits no legendSymbol, and setting RectangleGradient does emit it.